The battle tests cover winning a level but not the other ways a battle ends. Nothing checks that losing restocks the merchant, shows the defeat banner, returns to the menu and leaves the level incomplete. Nothing checks arena mode, where kills are scored, enemy tiers grow stronger and the record and loot are saved when the party falls. Nothing walks the tutorial from its first dialog to its last. These paths are where regressions go unnoticed. I want tests for all three. The tutorial's training dummy in the test scene also has to behave like a real, targetable enemy so the tutorial can be played through.

The existing tests build a battle with `Battle(...)` and start it with `BattleLayout.Start`. Their end-of-battle checks look at `Host.LevelsLoaded` and `db.transferLevel` after a win. Defeat, arena and tutorial code all run in the same battle scene, but nothing exercises them. To lose a battle on purpose I need a small helper that kills the party. It walks `mb.playerScripts` and calls `takeDamage` on each living hero with a huge amount, attributed to `mb.enemyScripts[0]`, so that any code wanting an attacker has one.

The defeat test starts a quiet layout, wipes the party, and checks that `mb.DB.merchant` no longer holds any -1 slot, which means it has been restocked. After two seconds the defeat banner should sit at y 5.2 with no level loaded yet. Five seconds later level 3 should be loaded, `transferLevel` should be 1, and level 0's first entry should still be incomplete. These timings pin down that the banner appears first and the scene change follows.

For the arena I use level 0, entry 3, with a high score of 5 set beforehand. I check that `arenaMode` is on, that the score widget is parented under `pauseTransform`, and that it starts at "Score: 0". I keep killing until more than ten enemies are dead and the first enemy's max health is above 200. At that point the scaled values should be 220 health on slot 0 and 22 power on slot 11, and the score text should match `totalKills`. After a wipe, the stored `highScore` should equal the kill count because it beat 5. The kill-count text should show it too. Inventory slot 2 should come from `lootTables[1]` and gold should be 100, while the arena itself stays incomplete and `transferLevel` is 1. I have no natural way to reach the next tier, so I loop on the condition rather than a fixed number of kills.

The tutorial test is the long one. It drives `mb.tutorialState` from 2 through 47 using clicks in the dialog area and drags between heroes, onto the dummy and onto the goblin. Along the way I assert on dialog text ("tutorial 0", "tutorial 4", "tutorial 34"), on the window moving from 5.84 down to 2, and on the hand tracking the right objects or parking at y -20. It ends with level 3 loaded and `transferLevel` 1. One step depends on chance: the goblin picks its first target at random, but the dialog assumes Lucille. I keep calling `acquireRandomTarget` until it lands on her, which keeps the script honest without changing game code.

The dummy resource is the catch. In the game it is placed straight into the scene rather than spawned from a pool. Pooled spawns probably set the layer and health on spawn, so the test copy registered through `Enemy("dummy")` likely lacks both. A drag onto it would then find no enemy, and its health would not start full. I could set these inside the tutorial code path, but the fault is in how the fixture models the asset. So I put the dummy on `EnemyLayer` and set its `EnemyScript.health` to 200 where it is registered, with a comment explaining why.

Edge cases worth pinning: the banner must not lead straight to a scene load, the arena must not mark itself complete, and a defeat must leave level completion untouched. Some waits use longer timeouts, 90, 30 and 60, because combat phases run long. Those limits still need to hold when other timing changes elsewhere.